The damage-floor factor control in the AI settings section of the form is spelled "Damange" in its field names, both the NumericUpDown and its label. Correct the spelling to "Damage" so the identifiers match their meaning and the neighbouring Switch_* controls, and are easy to search for.

This file wires each numeric control to a typed property wrapper. The damage-floor line passes numericUpDown_Switch_DamangeFloorFactor into a FloatProperty held in switchDamageFloorFactor. The property field is already spelled correctly, but the control field carries the typo. That typo comes from the designer-generated declarations, where numericUpDown_Switch_DamangeFloorFactor and label_Switch_DamangeFloorFactor are both created and added to groupBox_AI, and the NumericUpDown is initialised and given its DecimalPlaces and Increment.

A rename touches every reference, so I rename both controls in the designer file at once: the creation, the BeginInit/EndInit calls, the Controls.Add calls, the property settings, the Name strings and the field declarations. Then I update this file's reference to the new numericUpDown_Switch_DamageFloorFactor. If the form has a .resx with entries keyed by control name, it probably needs the same rename. I still need to search the whole project for any remaining "Damange" so nothing fails to compile. Behaviour does not change. A build plus a quick check that the value still loads and saves through switchDamageFloorFactor is enough.